Disposing the queued client controller depends on aborting its worker thread. That is not supported on the runtimes we now target, so disposal probably fails or throws, and the test suite cannot shut the controller down cleanly. Dispose should still stop the worker promptly, even while it is idle, and wait until it has ended.

Right now the worker loop checks for `ThreadState.AbortRequested` at the top. Dispose calls `thread.Abort()` and then `Join()`, and only after that sets `m_disposed`. The whole shutdown therefore rests on Abort, which modern .NET probably rejects. Abort also has a second cost: it can cut off a send that is halfway through. I want a cooperative stop. Dispose sets `m_disposed` first, then signals `requestQueuedEvent` so a worker blocked in `WaitOne()` wakes up, then joins the thread. The worker checks the flag right after the wait returns and before it copies the queue. That way, a wake-up caused by disposal never sends anything, and whatever is still queued is dropped, as before. The flag is read on a different thread from the one that writes it, so I make it `volatile`.

One behaviour differs: if the worker is in the middle of a send, Join now waits for that send to finish rather than interrupting it. The other `Dispose`/`Abort` users also need a look. A test should check that Dispose returns while the worker is idle, that the thread ends, and that nothing is sent after disposal.